The mission item view no longer compiles. The click-observable helper's delay argument has been renamed project-wide from `delay` to `delaySec`, but the calls in `OnEnable` still pass `delay: 0.05`. The calls need updating so the project builds and the 0.05-second click debounce keeps working.

In `OnEnable`, this view subscribes to two buttons through `OnClickAsObservable (delay: 0.05)`. One is the component's own `UIButton`, which raises `OnMissionOpen`. The other is the `Controls.BtnRecieve` child, which calls `OnClickRecieve`. The shared button extension has changed its named parameter to `delaySec`, probably to make the unit explicit. Named arguments bind by parameter name, so `delay:` no longer resolves, and the 0.05 value is never in question. Renaming the argument at both call sites is the smallest fix. Dropping the name and passing the value by position would compile too, but it depends on parameter order and hides the unit.

The same rename reaches the mission list view's four tab and receive buttons, which I update the same way. Friend scene calls also move from `delaySeconds:` to `delaySec:` and from `completion:` to `onComplete:`. There are no behavioural tests here. The check is a clean build, plus confirming that clicks still fire after the 0.05-second delay.